The Life Game window no longer compiles against the current JalreZa helper library. The code reaches the parsing and string helpers as if JalreZa.GENERIC were a namespace and the helpers were extension methods. Creating a board, stepping a generation with the birth and survival bounds, and loading a typed pattern all depend on those helpers. The window needs to build again and keep the same fallback numbers for empty or invalid input.

This file imports JalreZa.GENERIC with a plain using directive. It calls strTOint and notHASstring as extension methods on strings: the board size comes from input_create with a fallback of 4, the rule bounds S_Min, S_Max, B_Min and B_Max come from their text boxes with fallbacks of 2, 3, 3 and 3, and the pattern loader calls notHASstring to get a separator character that does not appear in the pattern text. GENERIC is probably a type rather than a namespace. strTOint and notHASstring probably live in nested static classes named INTEGER and STRING. A nested class cannot hold extension methods, so neither the directive nor the call syntax resolves.

I will make the import a using static on JalreZa.GENERIC. That brings INTEGER and STRING into scope without qualification, and I will call INTEGER.strTOint(text, fallback) and STRING.notHASstring(text) as ordinary static methods. Turning them back into extensions is not an option while they stay nested. Writing the full JalreZa.GENERIC.INTEGER path at every call would work, but it is noisier. I keep each fallback value and argument order exactly as they are now, so the parsed values for valid and invalid input do not change. The other window file that imports GENERIC needs the same switch to using static. I should also search the project for any other callers of the helpers in extension form.

A test should check that empty and non-numeric text in each box gives back its old default. It should also check that numeric text parses as before. Finally, notHASstring should return a character that is not in the pattern text, so splitting the lines after the CRLF replacement still produces one entry per pattern row.